Two spots that read the download folder from the DownloadPath text box call ToString() on a value that is already a string. It works, but it adds noise and suggests a conversion is happening. The folder path should be read directly, with behaviour unchanged.

The validation routine reads the path from DownloadPath.Text and checks whether a zip named after the model directory can be created under it. The code that opens the folder later reads the same text box inside an Invoke, formats the value with StringExtension.FormatPathEx, and starts explorer.exe outside the Invoke. Both places call ToString() on Text, which is probably a string property already, so the call does nothing except make a reader wonder whether some conversion matters here.

I'm dropping the ToString() call in both places and changing nothing else. The Invoke stays as it is, because the comment there explains that the text box belongs to the UI thread. Text should never be null for a standard text box, so removing the call shouldn't change any null handling, though it's worth confirming what control DownloadPath actually is. No other code needs to change. Existing behaviour is the test: validation against a typed path and opening explorer on it should work exactly as before.